The link-volume calculation carries a redundant `(double)` cast in each branch that computes a link's share of its source's volume. The cast is applied to an expression that is already a double. It changes nothing at run time, but it suggests to readers that some integer arithmetic needs coercing, and it clutters four nearly identical formulas. The wanted outcome is simpler code with exactly the same results. Every branch should still compute volume times percent divided by 100 in double precision.

In the method that computes `extValue` for a link, each source-type branch follows the same pattern. It reads one or more volumes from the stored property tables and casts them to `double` when they are loaded. It reads the link's percent as a `double` the same way. It then assigns `(double)(vol*percent)/100.0`; the last branch uses `volume` in place of `vol`. The branches visible here handle BPD_Task, BPD_Gateway and a final branch that comments "volume × percent / 100". There is one more branch above BPD_Task whose condition I cannot see. Because `vol` and `percent` are already doubles, and `volume` probably is too, the product is a double and the cast does nothing.

I am removing only the outer cast and keeping the expression `(vol*percent)/100.0` otherwise unchanged. With double operands, operator order and precision stay the same, so every result is bit-for-bit identical. I considered also dropping the `(double)` casts on the `FromStoredData` calls. I am leaving those alone because `FromStoredData` probably returns an object that has to be unboxed, so those casts carry real meaning. I am also not merging the near-duplicate branches into a helper. That is a larger restructuring than this cleanup calls for. Before touching the last branch, I will confirm that `volume` is declared as a double there. If it were an integer type, `volume*percent` would still be promoted to double because `percent` is a double, so the result would be the same either way.

No behaviour should change, so the existing tests should keep passing. A useful test would fix the example from the comment: a source volume of 200 at 25 percent gives a link value of 50. A second case should use fractional percentages, to show that no truncation occurs.